The sticker big-plate warehouse tests (BGJOrderTests) carry their own private copies of the database test helpers: an ID generator with its own counter, a parameterised execute, and a scalar query. The rest of the test project already shares one set of these helpers. The two copies can drift apart in how parameters are named or nulls are handled, and two separate counters seeded the same way can hand out the same IDs. This class should use the project's shared helpers, so that ID allocation and SQL parameter handling stay consistent across all test classes.

Right now BGJOrderTests keeps a static `seq` seeded from `Environment.TickCount & 0xFFFFF`. `NewId()` returns 600000000 plus an interlocked increment of that counter. `Exec` and `Scalar` wrap `DBHelper.ExcuteNonQuery` and `DBHelper.GetDataTable`: each value becomes a `SqlParameter` named `@p0`, `@p1` and so on, with null mapped to `DBNull.Value`, and `Scalar` returns the first cell or null when there are no rows. Every database fixture and lookup in the class goes through these three helpers, including `Plate`, `InWarehouse`, `Booked`, the staff card insert, the `Hjg` and `Afterprocess` setup, and the `DaBan` flag lookup.

The trouble is duplication, not wrong behaviour. The project already has a shared `Db` class exposing `NewId`, `Exec` and `Scalar`. Keeping a private copy here means any fix to parameter naming or null handling has to be made twice. It also means this class has a separate ID counter. If another class seeds its counter the same way, both could produce the same values, and those would collide on the primary keys of `Himall_Orders`, `YinOrder` or `LogisticsOrder`, or on `BanNo`, when test classes run together. One process-wide counter removes that risk.

I could keep the local helpers and have them forward to `Db`. That would leave a layer that adds nothing and invites someone to change one side only. So I will delete `seq`, `NewId`, `Exec` and `Scalar` outright and qualify every call as `Db.NewId()`, `Db.Exec(...)` and `Db.Scalar(...)`. The SQL text, connection strings and argument order stay exactly as they are. Once the `SqlParameter` construction is gone, the `System.Data.SqlClient` using is dead, so I will drop it. I will leave the other usings alone rather than guess which ones are still needed.

Before switching, I need to confirm that `Db` matches the contract these tests depend on. `Db.NewId()` should return a `long`, because the callers declare `long mallId`, build `"B" + Db.NewId()` as a plate number, and use `.ToString()` as a card number. It is probably a large value like the local 600000000-based one. It matters that it can't overlap real or seeded rows, so I'll check its base. `Db.Exec` and `Db.Scalar` must take the connection first, then the SQL, then params values, and must bind them as `@p0…` in order. Every statement here references `@p0`, `@p1` or `@p2` positionally, including the `in (@p0,@p1)` update. Null values should still become `DBNull`. `Scalar` should still return null on an empty result, or `Convert.ToInt32` on the count or Id will behave differently.

Nothing else in the class needs to change. `Length`, `Since`, `Scan`, the dialog handling and the assertions don't touch the database helpers. The `OrderFlag` guard insert stays idempotent as before. The constructor and `Dispose`, which restore `RoleId` and `UserId`, are unaffected.

No new test is needed, because the existing tests are the check. Each one must still pass without any change to its assertions. The booking test should still find the row by `CreateName='员工甲'` and see the `QA,<id>-001` label. The refusal test should still create three distinct plates with distinct IDs. The plate refresh tests should still read flag 11 and then see the plate dropped after the update to 63. Running the whole suite together, not just this class, is what shows that the single shared counter really avoids ID collisions.